The in-game result panel should start hidden until a match actually ends; at the moment it can show up early. Its kill count should also use the same "{0}킬" wording as the kill effect, so that players see one consistent label.

Ingame_Result currently has no _Awake override, so nothing in this class hides its gameObject at startup. Whether it appears too early depends on how the scene is set up. The new end-of-match flow, where the socket's "win" message calls GameWinEffect.GameWin and then the result panel opens, needs both panels inactive until that point. A test is planned that first asserts neither the result panel nor GameWinEffect is active. I'm adding a _Awake that sets the gameObject inactive, matching what GameWinEffect will do. That keeps the visibility rule inside each panel and doesn't leave it to scene setup or callers. OnResultBasic already writes its labels when it runs, so deactivating in Awake shouldn't lose any state. Whoever opens the panel probably still has to activate it, and I need to confirm that.

For the kill label, the format key changes from "{0} 킬" to "{0}킬" so that it matches EffectManager.OnStartKillEffect. LocalizationDB probably needs an entry for the new key, and that still needs a check. The test should confirm the result panel stays hidden at first and becomes active after Escape is pressed on the win screen.